When a test restarts the game with keepPrefs, the next run does not reliably see what the previous run stored in PlayerPrefs. A real device saves prefs when the app quits, so a relaunch picks them up. The test harness should behave the same way, so persistence across launches can be tested.

Today, Harness.Start with keepPrefs set only skips picking a fresh PrefsFolder and then calls EngineHost.Reset on the same folder. Nothing flushes the PlayerPrefs of the run that is ending, so values set in that run may never reach the folder. The next run then reads stale or empty prefs. Probably the engine host only writes prefs on an explicit Save or on a quit, and Reset is neither. The simplest faithful fix is to call PlayerPrefs.Save() in the keepPrefs branch before Reset. That acts like the quit that precedes a relaunch on a device. I would rather not make Reset always save, because Reset probably has other callers that expect a clean start. When keepPrefs is false, a new folder is used and saving is pointless.

I also want to rewrite the doc comment so it states this quit-then-relaunch meaning. A test should set a pref in one run, restart with keepPrefs, and assert that the value is read back. It should also show that a restart without keepPrefs starts empty.